The pie-chart legend code in the PeriodicTable namespace clones its sprites and labels with Instantiate and then explicitly casts each result to UIFilledSprite or UILabel. Other scripts in the project do the same with "as GameObject". Unity's Instantiate already returns the same type it is given, so these casts are redundant noise, and the project's Instantiate calls should rely on that typed return. The cleanup should leave behaviour unchanged.

This code builds the chart by cloning circleBase once per element for the thumbnail circles and labeler once per element for the legend labels. It then clones circleBase again for the first pie segment and for each further segment. Every one of those calls is wrapped in a cast to UIFilledSprite or UILabel. Probably circleBase and labeler are declared with those component types, so the generic overload of Instantiate is chosen and already returns the right type. That makes each cast a no-op, as long as the field types really match. I need to check that before dropping the casts, because if a field were typed as a base class or as Object, removing its cast would stop the code from compiling. It would not change behaviour at run time.

I prefer dropping the casts to rewriting them as "as" casts or calling the generic form explicitly. Inferred generics is the idiomatic form, and the compiler then checks the types instead of a cast that could hide a mismatch. I am doing the same in the other scripts that use "Instantiate(...) as GameObject" on a GameObject source, so the style is consistent across the project. There is no logic change, so the test is simply that the project compiles and the chart and legend still render with the same circles, fills and label text.